The IP geolocation class that looks up the user's public address and location uses names that say nothing about what they hold. The list of pending web clients is called `lowc`, the split response fields are `lowbits`, and the text shown in the toast is `snippet2`. Anyone reading or debugging the retry loop or the response parser has to work out what each of these means. These names should be replaced with descriptive ones. This is part of a wider naming cleanup across the app, and behaviour must stay exactly as it is now.

The class keeps a `List<WebClient>` named `lowc`. Every pass of the loop that makes a new request adds a fresh client to it, hooks `DownloadStringCompleted`, and starts `DownloadStringAsync`. When the snippet changes from `startValue`, or when `complete` becomes true, the loop calls `CancelAsync` on every client in the list and stops. `ParseResult` splits the pipe-delimited response into a string array called `lowbits`. It parses the first field as an IP only to log it, and reads region, state, city, latitude and longitude from positions 3 to 7, using an empty string for any field past the end. It builds two strings from the same parts. `snippet` joins them with " / " and goes into `geoLocationInfoSnippet`. `snippet2` joins them with "\r\n" and is passed to the toast.

Nothing here is functionally broken. The problem is readability. `lowc` and `lowbits` are unclear names. `snippet2` hides the one thing that sets it apart from `snippet`, which is that it is the multi-line form used in the notification. I am renaming them to `webClients`, `fields` and `toastSnippet`. Each name says what the variable holds or where it is used, and these are the names the existing comments already point toward. I am not restructuring anything. I could pull the `webClients[webClients.Count - 1]` indexing into a local, or fold the two snippet strings into one helper, but either would be a behavioural-looking change inside what should be a pure rename. I want the review to be a mechanical check.

Some details must stay exactly as they are. `fields` starts as an empty array so the final catch can join it even if `Split` never runs. The null check in that log line stays even though it is redundant. Index bounds stay as they are: `Length > 3` guards index 3, and so on up to `Length > 7` for index 7. `fields[0]` is still read without a guard. That is fine because `Split` always returns at least one element, and an exception here would be caught by the outer try anyway. The comment that refers to the client list by name needs its wording updated so it doesn't go stale.

All of these are private members or locals, so nothing outside this class can depend on them. The same cleanup runs through other files as well: `node2` becomes `usNode`, a pointless `LoginCanExecute1` temporary is dropped, and `localIps2` becomes `interfaceStatuses`. That last one is a public property that raises `PropertyChanged` with its own name as a string literal. XAML bindings or code that reference it by name will probably need the same rename, and that needs a look before this lands. That risk belongs to the other file, though, not to this one.

For tests, the rename should leave output identical, so tests should pin down current behaviour. `ParseResult` given a full eight-field response should set `geoLocationInfoSnippet` to the address joined to the location with " / ". The toast text should use a line break instead. A short response, such as two fields, should yield just the address with no separator. A response with a non-zero latitude and longitude should set `complete`, while zero coordinates should leave it false. A malformed address in field 0 should go through the existing error logging without throwing out of `ParseResult`.

Building the project and searching for any leftover `lowc`, `lowbits` or `snippet2` references finishes the check.